Pressing Space should turn the cursor into a hand only when the mouse is over the scrollable image panel on this background property page. Today the hover check can fire, or fail to fire, in the wrong place when the panel sits inside another container. Separately, repeated painting and opening the dialog leave pens and dialog objects undisposed, so GDI handles pile up during long sessions.

In the Space-key handler I take panelForScroll.Location and convert it with the page's own PointToScreen. Location is relative to the panel's parent, though, so the conversion is only right if that parent is this control. When the panel is nested, the rectangle tested against MousePosition is shifted, and pictureBoxRotating gets the hand cursor at the wrong time. Converting through panelForScroll.Parent fixes the coordinate space without changing the size test, which still uses ClientSize. A test should nest the panel in a container with an offset, then check that the cursor turns into a hand only while the mouse is over the panel.

The other issue is resource handling. The paint routines create a Pen for the black guide line and a penGrid for the grid lines, and never release either. The routine that shows dlog also leaves the dialog alive. These handlers run often, so handles accumulate. I call Dispose right after last use, the same explicit style the sibling files use for brushes, pens and forms, rather than wrapping everything in using blocks. In the grid routine the guide-line pen is disposed before the early return when checkBoxViewGrid is unchecked, so neither path leaks it. If a draw call throws, the Dispose is skipped, which I accept here.